The product editor form reaches into the shared dataset in an inconsistent way. Some parts read tables through `*Table`-suffixed helpers such as `GetProductTypesTable` or `GetSettingsTable`. Others touch the generated table fields directly. These names no longer line up with how the dataset presents its tables, so the form is hard to follow and is probably out of step with the dataset.

The editor should read subjects, product codes, product types, product info, warehouse list, warehouse inventory and the allow-deletions setting the same way everywhere. What the user sees and can do must not change.

The form gets its tables through a mix of helpers. `GetSubjectsTable`, `GetProductCodesTable`, `GetProductTypesTable`, `GetWarehouseListTable` and `GetInventoryTable` each return a typed table. The form iterates those tables or searches them with `FindBy...`. `GetProductInfoTable` is used with `GetCount()` and `GetRowAt(index)`. The allow-deletions flag comes from `GetSettingsTable().GetRow(0).AllowDeletions`. The neighbouring partial-class files use a different style again: they read fields like `productData.solvoliaProductTypes` and `solvoliaWarehouseList` directly. I want one style for the whole class, and it should match the dataset's `Get<TableName>()` accessors.

Most of the work is a rename to the accessor named after the underlying table, with the enumeration and `FindBy...` calls left alone. Two cases carry meaning and need care. The first is `GetInventoryTable`, which is passed to `ProductEditor.GetAvailableQuantity`. The row type it feeds is the warehouse inventory row, so I point both calls at `GetWarehouseInventory()`. That is the same accessor `LoadWarehouseInventory` uses in the other file, so the available quantity and the inventory grid read from one table. The second is the settings lookup. `AllowDeletions` lives on the publisher info row, so I read it as `GetPublisherInfo().GetPublisherInfoRow(0).AllowDeletions`. It still reads the row at index 0, as before.

For the product grid I could keep the custom `GetCount()` and `GetRowAt()` helpers, but they are thin wrappers. `GetProductInfo().Rows.Count` is plain `DataTable` API and says what it means. I size the row array with it, and the loop still runs from 0 to `Rows.Count - 1` inclusive, so the grid gets exactly one row per product. Each row then comes from `GetRow(index)` and goes into the row's `Tag` as before. I considered caching the count in a local, but I keep the same structure so the change stays a pure access rewrite.

There are a few edge cases. `LoadProductGrid` evaluates the count twice, once for the array and once for the loop bound. If the table changed between those reads the array could be mis-sized. Nothing in that method modifies the table, so this should not happen. The subjects refresh still clears the table before refilling it from the query, and `isRefreshing` handling is untouched. `FindByWarehouseNameID` and `FindByProductTypeID` still return null when nothing matches, and the existing null checks stay in place. `GetInventoryChangesTable` on the editor's dataset keeps its current name here. I should check whether the dataset offers a matching accessor for it too, so the naming does not stay half-converted.

The same rewrite has to happen in the other partial-class files that touch `productData` or `editor.dataSet`: royalty lookups, contacts, product contacts, warehouse list, product types and product-info column lengths. Otherwise the form will mix styles or fail to build. The dataset class itself must expose every accessor I call, including `GetPublisherInfoRow` and the column getters. Any remaining callers of the old `*Table` helpers elsewhere in the project probably need the same treatment.

A test should load a known dataset and check several things. The product grid should have one row per product-info row, with matching tags. The sales channel, product type and subject lists should show the table descriptions in table order. This matters because the product type combo index maps straight onto table rows. The available quantity for a product should equal the sum computed from the warehouse inventory. `InventoryChangesGrid.AllowUserToDeleteRows` should follow `AllowDeletions` on the first publisher info row, for both true and false.